The sensitive-word matcher misses a keyword whenever the text continues along a longer keyword path that never finishes. For example, with "ab" and "abcd" in the list, "abcx" finds nothing. Any complete keyword reached during the walk should be detected, preferring the longest.

Right now the scan from each start index i walks the trie as far as the text allows, following Child while it contains the next character. Afterwards it looks only at the node where the walk stopped. If that node's IsEnd is true, it records (i, offset) and skips ahead by offset. The trouble is that the walk often stops on an interior node of a longer keyword. A shorter keyword that finished earlier along the path is then thrown away, and since the walk is greedy, nothing backs up to it. The same problem hits when the text runs out partway into a longer keyword.

I'll track the deepest offset at which node.IsEnd held during the walk and use that length, both for result.Add and for the skip past the match. That way a full longest match is still preferred, and matches still never overlap. I prefer this to re-walking or backtracking because it costs one integer and no extra passes. I also need to check the code around the walk that stops when i + offset reaches text.Length, so that a keyword ending exactly at the end of the text still gets recorded. Tests should cover "ab"/"abcd" against "abcx", against "abcd", and against "ab" at the end of the text. They should also check that the skip uses the matched length, so the characters after a short match are scanned again.